Several shared types (the program-info and URL-launcher gates, the speech-to-text option, the timeline play-state event args and the tool mode) now belong in the InteropDependencies namespaces. This view model still refers to them by short name and needs to resolve to those definitions, unambiguously.

The view model uses IProgramInfoGate, IUrlLauncherGate, SpeechToTextOption, TimelinePlayStateEventArgs and ToolMode by their simple names. It relies on whatever namespace imports the file already has, probably including the WPFCommonFiles ones, to find them. Elsewhere the same types are being taken from InteropDependencies, and some files drop WPFCommonFiles.DataTypes for them. During the move a short name can probably match either nothing or two candidates, which breaks the build or binds the wrong type.

I'd rather not import whole namespaces such as InteropDependencies.Timeline or InteropDependencies.SpeechToText. That could pull in other names that clash with types the file already uses. A per-type using alias pins each name to one exact type and takes precedence over namespace imports, so nothing else in the file changes meaning. ToolMode sits directly under InteropDependencies, so its alias points there. The same alias lines are needed in every file that touches these types, and the remaining files still need a look. A clean build without ambiguity errors is the main check. Existing handlers for play-state changes and tool-mode switches should behave as before.